When the model has no field marked as primary key, the generated Update method uses `info` without declaring it, so the emitted code does not compile. Update should compile whether or not a key exists. With a key it should look up the stored record. Without one it should act on the passed-in data.

Right now the Update generator walks _DBInfoListP for the first field with PrimeKey set. For that field it emits a line declaring `info` as `Get(data.<Param>)` and then breaks. If no field is a key, nothing is emitted. The following `if (info != null)` block and the property assignments then refer to an undeclared `info`, so the generated class fails to build. Without a key there is no record to fetch. The only sensible choice is to treat the incoming data object as `info` itself, which also keeps the rest of the emitted body unchanged.

Instead of keeping a private loop here, I'll ask GetPrimaryKey for the key name and branch on an empty string. I still need to confirm that it returns "" when no key exists and picks the first PrimeKey field as the loop did. A test should generate Update once with a key field, expecting the Get lookup, and once with none, expecting `info = data`. Both outputs should compile.